The data agent console's startup error handling uses a bare numeric code, 3055, when it reports that the client configuration could not be loaded. The same kind of magic numbers turn up across the console code. We want these failures to refer to the project's named error codes so that readers can see what each one means. Local names in the startup code should also be readable.

In two places in this file, the catch block around startup shows a MessageBox built from RSResource.GetErrorText() and RSResource.GetErrorMessage(3055) and then returns. One of those places is the block around _RX_consoleform.LoadDataAgentConfig() and Application.Run. A reader cannot tell from the bare 3055 that it means "data agent failed to load client config". The project already keeps named codes in BelriVan.RSC_errorcode, and other console files are being moved to those names at the same time. One example is the identical GetErrorMessage(3055) call in the agent-restore code. So I'll pass BelriVan.RSC_errorcode.dataagent_fail_to_load_client_config in both places here.

I'm choosing the named code over a local constant because one shared table keeps every caller in step. I need to confirm that the enum or constant's value is really 3055. GetErrorMessage should still accept it, either as an int or through an overload, so the text users see doesn't change. While in the startup method, I'll rename the local _RX_consoleform to consoleform. Its only uses are the LoadDataAgentConfig call and Application.Run. A quick manual check is enough to test this: force LoadDataAgentConfig to throw and confirm that the same error message appears as before.